When validation is on, setting a card expiration date does not reject a bad month. The code treats the month like a day of the month and clamps it to 28 or 29 using leap-year rules. Invalid months (below 1 or above 12) should be rejected with a clear argument error instead of being silently stored.

Right now, after reducing the year to its last two digits, the method writes xExpirationMonth from the month straight away. Then, when validate is true and the month is not 4, 6, 9 or 11, it runs leap-year logic on the two-digit year and caps month at 28 or 29. That looks like day-of-month clamping applied to the wrong field. It never catches month 0, negatives or 13+. Because xExpirationMonth is already assigned before the block, the clamped value is never even stored. Leap-year checks on a two-digit year are also meaningless here.

I'll replace the block with a plain range check: when validate is set and month is below 1 or above 12, throw ArgumentOutOfRangeException naming month. I'll move the xExpirationMonth assignment after the check so a rejected call doesn't partly update state. Callers probably need a look, since they may now see an exception. With validate false, any value still passes through. Tests should cover 0, 1, 12, 13 and a negative month with validation on, check that nothing is assigned when it throws, and check that invalid values are accepted when validation is off.